On the PongBoard scene the pieces act separately. The teleporter gives back the same grand-prize ball as the rest, and the glove sits apart on a wall. One launched ball should travel round the pieces in turn. Each piece should hand over a ball of its own kind, so the board plays as one chain.

In this builder, when boardPieces is set, PongBoardPieces gets only table.transform, gpBalls, pipeBalls, pointsText and bounce. So every piece that gives a new ball can only hand out grand-prize or pipe balls. The teleporter hands back gpBalls' first ball, and the glove cycles through the gpBalls levels. The swBalls and seBalls sets are already built here for other uses, but they never reach the board pieces. To let the glove punch back a ball of another kind and the teleporter send out its own, I pass swBalls and seBalls as two extra arguments. They become the glove's and the teleporter's balls. I add parameters rather than reaching for the sets from inside, so the piece builder stays free of the scene's state.

In the piece builder I also move the glove onto the board and move the teleport destination so the handoffs line up. A test should check that one launch leads to the cannon starting before the twirl, two new-ball spawns, and one GPBall_L2 at the end. The existing piece tests now count SEBall_L1 and SWBall_L2. They also need the cannon or the ball swap switched off so the chain does not run on.